Several screens, Mission_SupportSelect2 among them, each carry their own copy of a coroutine that waits frame by frame for ADVStd.s_inst and then calls Init with a callback. The copies differ slightly in shape. The wait-then-init behaviour should live in one shared place, so the screens stay consistent and easier to maintain.

Right now Mission_SupportSelect2 starts a private _initADV coroutine. It yields each frame while ADVStd.s_inst is null, then calls s_inst.Init with a callback that adds TutorialADV commands when tutoProg is set and then runs init(). Mission_FinalCheck, Ranking, CharacterCardSale, Character_Top and Character_CardSelect repeat the same loop under the same or different names. Ranking and Character_Top also check s_inst before starting the coroutine. Character_Top even re-runs Start() after the wait instead of calling Init directly. I'll add a static coroutine, ADVStd.InitWhenReady(Action), that holds the loop once, and have every screen pass it its callback through its own StartCoroutine.

The coroutine stays on the calling MonoBehaviour rather than on ADVStd, because s_inst may not exist yet and so can't host it. One behaviour changes. Ranking and Character_Top used to call Init synchronously when s_inst was already set. Now the call goes through StartCoroutine, whose body probably runs immediately up to its first yield, so an already-present instance should still be initialised in the same frame. That is worth checking. A test should pin down that the callback runs exactly once, both when s_inst exists at start and when it appears a few frames later.